The game now runs a first-run tutorial, and the title screen shows the best distance only once that tutorial is done. The goal test that writes a full profile to the cloud folder, restarts, checks the title's "Best … m" label and then checks how each field merges needs to follow this. The cloud profile should say the tutorial is done in the way a real profile does, so the title still shows the best distance. The merge expectations should still check every field exactly, including the tutorial's done value.

The test calls Fill(profile, 1000), which gives every field a distinct value of 1000 plus its index. It saves that profile straight to the cloud through SerializeAndSave, restarts on the same folders and expects the title to show the best distance. It then fills this device's profile with 1 plus the index and checks the merge: fields in best expect the other device's 1000 + i, goal fields likewise, own fields keep 1 + i, and everything else expects the sum 1001 + 2i. tutorialComplete sits in best today. Now that the title hides the best distance until the tutorial is done, the field that gates that label should hold a real done value, not an arbitrary number like 1000 + i.

So after Fill, and before saving, I set profile._tutorialComplete to 1, the value a finished tutorial leaves. That keeps the label assertion valid. It also changes what the merge check should expect. The field still merges as a best, but this device's 1 + i is now larger than the other side's 1, so the merged value is this device's own. I take tutorialComplete out of the best array and expect 1 + i for it, the same as the own fields. I also reword the comment so it says a best takes the larger value, not always the other device's. I could keep it in best and special-case the value there, but naming it in the expected-value condition makes the exception plain. The test still shows that the field is maxed and not summed: the sum would be i + 2, which differs from 1 + i.

The start helper elsewhere now marks fresh profiles as past the tutorial by default, so this device's own runs skip the popups. Only the profile saved directly to the cloud skips that path and needs the value by hand. The test should still pin the exact label text built from the saved _bestDistance and the exact merged value of every field.